A code-behind file in BRIVINIX.Views imports namespaces the app probably no longer provides, such as BRIVINIX.Controls, Services, Utils and Converters, and the Android-specific platform configuration. The project should build and run on the phone host and under the tests.

The file opens with a block of using directives. Besides Models, ViewModels, Syncfusion, SegmentedControl and Xamarin.Forms, it pulls in BRIVINIX.Controls, BRIVINIX.Services, BRIVINIX.Utils, BRIVINIX.Converters and Xamarin.Forms.PlatformConfiguration.AndroidSpecific. The app now starts from a small App that shows SplashPage, with simple views around it. Those namespaces are probably empty or missing in this build, so the file likely fails to compile, or at least carries dead imports. The simplest fix is to drop just those five directives. Adding placeholder namespaces would only hide the problem.

First I need to confirm that nothing in the file still uses a type or extension method from them. The main risk is AndroidSpecific helpers called as On<Android>(), because Android itself comes from Xamarin.Forms.PlatformConfiguration, which I keep. A converter or control might also be referenced only by short name. The tests should show the project compiles and that the app starts, navigates and reaches its pages under the host.